The response classes carry redundant explicit casts that clutter the serialization and parsing code. Examples are the delegate casts around lambdas, the IEnumerable casts before ToArray, and the typed null casts passed to JsonExtensions.Create. The code should be simplified to rely on normal type inference. Behaviour and JSON output must stay exactly the same, so the code is easier to read and maintain.

In DuelGetEventHistoryResponse, ToJson builds duel_history_list by casting the lambda to Func<EventDuelHistoryContainer, string> and casting the Select result to IEnumerable<string> before calling ToArray. Neither cast does anything, because Select with explicit type arguments already fixes the delegate type and returns IEnumerable<string>. Both Parse overloads pass (DuelGetEventHistoryResponse) null to JsonExtensions.Create<DuelGetEventHistoryResponse>. With the generic argument given explicitly, a bare null should bind to the same parameter. I still need to check that Create has no other overload where an untyped null would become ambiguous.

I'm only removing casts, not rewriting the expressions into a different form, so the emitted JSON stays identical. The same cleanup applies to the sibling DuelGetHistoryResponse, to the gacha response's (string) item conversions, and to the delegate casts around the Parse method groups passed to ParseResponse. For those, I need to confirm that overload resolution still picks the Func<JsonData, T> path. A test should round-trip a response with an empty and a multi-item history list. It should check that the output string matches what it was before and that Parse still builds the object.